When the pipe server closes its end of the pipe the tablet reads from, the pipe interface's read thread may not notice. It could keep running or wait forever, and closing the tablet afterwards could then hang. The serial interface already needs the same behaviour when a pad is unplugged. I want the read thread to end on its own once the server's pipe goes away, and closing the tablet should still succeed afterwards. A test should cover this, so a vanished server cannot leave a stuck thread or a hung close.

The existing pipe test opens the tablet raw against two server streams that stand in for the pipe server. The tablet writes into the stream named by ReadPipeName and reads the one named by WritePipeName. The test sends bytes both ways, closes the tablet, and checks through reflection on the private ReadThread field that the thread joins within 5000 ms. All of that covers a tablet-initiated close. Nothing checks what happens when the server drops its side first. The read loop in PipeInterface probably treats an end-of-stream or a broken-pipe read as "nothing yet" and keeps looping. I still need to look at it. It should leave the loop, the same way the serial receive loop now breaks when BytesToRead throws, so nothing waits on a thread that never finishes.

I'm adding a second test, so the setup belongs in a shared helper and not a second copy. That setup starts a task that accepts both connections, builds the PipeInterface, asserts that OpenTablet succeeds, and waits for the accept. The reflection lookup of ReadThread goes into a small accessor too, so each test reads as its intent. I'm keeping reflection rather than adding a public member, because this is only a test concern. The existing test's behaviour stays the same apart from calling the helpers. Its comment about which pipe is which moves onto the helper.

The new test opens the tablet the same way and then disposes only ToTablet, the server stream the tablet reads from. Disposing it inside the using block is fine, because disposing a stream a second time is harmless. The test asserts that the read thread joins within 5000 ms without any close from the tablet side. Then it asserts that CloseTablet still returns true. That covers the case where close runs after the thread has already ended on its own and the pipe is already broken. Close must not wait on the thread or throw because of the dead read pipe. I'm leaving FromTablet open so the write direction is not part of this test.

A timing edge remains in the helper: the result of Accepted.Wait is not asserted, so a slow accept shows up later as a failed write or join, not at open. That matches the current behaviour. The test should pin down two things: the read thread ends when the server closes the pipe, and a later close is still clean.